Two problems in the workflow manager. After editing a rule and cancelling the rule window, the rules list can stay disabled. Showing the main window again from the tray icon starts the workflows a second time. Closing a dialog should hand control back to the list, and restoring from the tray should only show the window. The current tests should catch both.

The existing edit-rule test closes the rule window with regra.Close(). That skips the form's own btnCancelar_Click, which is the path a user takes, so a handler that leaves the owner disabled goes unnoticed. The detail window elsewhere disposed itself instead of closing, which probably left its owner disabled. The rule form's cancel handler still needs a look for the same pattern. I'll drive the test through Handle(regra, "btnCancelar_Click") and assert afterwards that f.Enabled is true.

For the tray, Form_Principal_Load runs every time Load is raised. Under Mono, showing the window from the tray recreates it and raises Load again, so the workflows start twice. I'd rather return early when Timer1 is already enabled than move the startup out of Load, because the timer being on already means the workflows run. The new test shows the form and records the WF_STATUS rows with ACTIVO = 1, which must be at least one. It then calls NotifyIcon1_Click, pumps events, and checks that the window is visible and the count is unchanged.